A dashed or dotted line whose two ends sit at the same point, as in a zero-sized box, can make printing hang in the dash-drawing loop instead of finishing. Such a line should print promptly and leave nothing on the page.

When RLine.print draws a dashed or dotted style, it probably walks along the line in dash-sized steps until it reaches the far end. With both ends at the same point, the length is zero and the direction is undefined, perhaps a division by zero giving NaN. The step then never brings the position past the end, so the loop spins. I still need to look at the drawing code to confirm where the stepping goes wrong. The existing tests only check the HTML output, such as the stroke colour and the dash array, so nothing covers the degenerate geometry.

For now I want a test that pins the required behaviour for both RLineStyle.LINE_DASHED and LINE_DOTS. It prints into a fresh 10×10 bitmap with both ends at (5,5). A hang must fail the test instead of blocking the whole suite, so I run print on a background task and assert that it finishes within the wait. Then I assert that the pixel at (5,5) still has zero alpha, which shows that nothing, not even a single dot, was drawn.